Several equivalency services mix up their identifiers. After submitting a Bachelor's Degree equivalency request, the confirmation message should give the backend request number, not the internal order number, and the request should be filed under the right service. The payment step that follows should show that same application number, send the user to the gateway with the order number, and show the correct application and service name. Separately, a school-certificate draft saved for a child or sibling should reopen from My Applications with the child's details intact, not lose them. Users quote these numbers to support and pay against them, so they must be consistent.

The Bachelor's Degree equivalency test currently looks up the last application with service id svc-7568. It expects the confirmation screen to read "Your request number is:" followed by the application's OrderNumber. The submission ought to be recorded as svc-6605, and the number the user is shown should be BackendRequestId. OrderNumber is the reference the payment gateway uses. BackendRequestId is what the back office knows the application by. The app probably confuses the two in more than one place, so I want the test to cover the whole journey and not only the confirmation text.

After the Happiness Meter confirm, the test follows the payment hand-off. The browser page should show "Application number: " with the BackendRequestId. Tapping btnProceedToPay should reach a URL carrying "gateway/pay?order=" with the OrderNumber. The next page should list applicationId set to the BackendRequestId and the service name "Equivalency of Bachelor's Degree". I also assert that ApplicationPaid stays false, because opening the gateway is not a completed payment and the flag must not flip early. Other payment-flow tests that change alongside this one get the same btnProceedToPay assertion, so the numbering rule is checked for more than one service. The app code that builds these pages, and the mapping from service to service id, still needs a look to find where each identifier is chosen.

For the child draft, the new test starts the school-certificate equivalency service and picks request type 2. It first checks that entryHolderName is empty, so nothing is carried over from the signed-in account. Then it fills in the child's name, nationality, Emirates ID, passport, email and mobile, saves a draft and confirms. It restarts the app so nothing comes from memory, then reopens the draft through Menu, My Applications, the third header and the Details view. It taps the stack layout just before the "Edit" label.

The reopened form must show "Child or sibling" as the request type, along with the stored holder name, Emirates ID, passport and email. It probably falls back to the parent's profile or defaults today, which means the draft restore ignores the saved request type. A fix likely has to restore the request type before the holder fields so they aren't overwritten, and the test pins exactly those fields.